Transferring contacts through the other program's API should work again after that program restarts: every contact should be sent to it each time, not just the first time. When the other program isn't running, the user needs a clear message instead of a silent failure.

The existing test stops after one transfer. It checks that the stub running "generallog.py" reports "2 of 2 contacts were taken by the other program." and that VE3ABC reaches its file. Two real situations go untested. First, the other program is restarted and the user transfers again. Second, the user transfers while nothing is listening on the port. The client may keep state from the first transfer, such as a connection or a record of what was already sent. If so, a second transfer to a fresh listener would probably send nothing or fail, and I need to confirm that in the client.

I'll extend the same test rather than write a new one, because the form, port and file are already set up. The new steps kill and restart the stub, transfer again, and require the same "2 of 2" message. They also require exactly four lines in the file, probably two from each run. Then I kill the stub and require the label to start with "Unable to reach the other program's API". Last, I restart the stub so the later master-file checks still have a server to talk to.